The generated admin node for accepting a tenancy link cannot be built from its parent the way sibling nodes are. It has no way to receive its parent and the internal client, so the "accept" path segment never attaches to the request path. It should be constructible like the other nodes.

Right now AdminsCloudVaultIdTenancylinksTenancyIdAcceptNode derives from RequestNode and declares _internalClient as a nullable field initialised to null. It has no constructor that takes a parent or an InternalBifrostClient. That means whatever creates it, probably the tenancy-id node, can't hand it the client or register the "accept" segment with the base. Request() would then work without a client and without the right path. The same gap shows up across many generated nodes, like lookup, reject, tenancylinks, domains and the identity-vault nodes, so I'm fixing them all together. I'm not inventing a new pattern for this one.

The fix is a constructor taking RequestNode? parent and InternalBifrostClient. It passes "accept" to base(parent, ...) and stores the client. Because these nodes are growing and some other namespace or type called System may shadow the real one, I also alias System to global::System inside the namespace. The other files do the same thing, or fully qualify System.CodeDom.Compiler. Whether that shadowing actually exists still needs a look. A test should build the chain down to the accept node and assert its GetPath ends with the tenancylinks/{tenancyId}/accept segments. It should also check that Request() returns a binder carrying the supplied client.